The XML doc comments on MW_SessionParams are in Italian, like much of the codebase. Developers who don't read Italian can't follow the documentation. It should be in English, with the same meaning: the session parameters Millewin publishes under the MW_SESSION registry key, and Get returning null when a value is missing.

MW_SessionParams has two summaries, both in Italian. The class summary says the host program, Millewin, publishes work-session parameters for the libraries, such as the sync JWT token or the card PIN, as string values under HKEY_CURRENT_USER\SOFTWARE\Elvetia-Dedalus\MW_SESSION. The Get summary says the parameter's value is returned, or null if it is absent. This is one piece of a broader move to English comments across the project, so the wording should match the tone of the neighbouring translations: terse, with examples introduced by "e.g.".

Only comment text changes. SESSION_KEY, the signature of Get and its behaviour all stay as they are, so no test is affected apart from a build check. I keep the registry path and the product names exactly as written, since they are literal identifiers. I also keep the promise that Get returns null when the value is missing, because callers probably rely on it.